The baking hint shows only once after the tutorial is shown. After that, the seven-second idle wait runs but never replays the hint animation. The wanted behaviour is that every time the hint is shown, a fresh idle countdown can replay it. That should keep happening until baking actually starts, and then all waiting stops for good. This matters because players who stall on the baking step currently get no further nudge. That defeats the point of an idle hint.

Right now the seven-second wait and the one-second wait share the alreadyPlayed flag. Whichever runs first sets it. Nothing ever clears it, so once one wait has fired, every later call to waitFor7Sec skips its body. ShowElements already plays "def", calls StopAllCoroutines so only one countdown runs, and starts waitFor7Sec when the object is active. So ShowElements is the natural place to reset the state. I'll clear alreadyPlayed there, after stopping the old coroutines and before starting the new wait. That way each showing gets exactly one pending replay, and we don't get several waits stacking up. I don't want to clear the flag inside the coroutine itself: that would turn the hint into an endless loop that doesn't depend on the hint being shown again.

There's also a flaw in the countdown loops. When bakingStartedStopTutorial is true, the loop calls StopAllCoroutines. The else branch has no yield, though, so the code keeps running in the same frame: the counter never increments, and the while loop spins with nothing to end it. Following the call with yield break makes sure the coroutine actually exits. I'll apply the same fix to both waits, and update the class summary and inline comments to match.

The cutting tutorial probably needs the same single-countdown guard in its show routine, and it gets one. Tests should check that showing twice replays the hint after each seven-second idle period, and that a second show during a countdown leaves only one wait running. They should also check that setting bakingStartedStopTutorial mid-countdown ends the coroutine without the hint playing and without the game hanging. Finally, when tuorialInThisSceneEnabled is switched off during the wait, "action" must not play.